From the agenda, creating a quick action (actuación rápida) for a slot has no shortcut: the only way in is the full action form. What is wanted is a quick-creation path. Given a selected start and end, the user assigned to the slot, and the record the row belongs to (client or case, or the firm itself when no row is chosen), it should open the quick-action panel already filled in. It should return whatever actions were created so the agenda can show them. Class bookings still need to go through the complete form so their class type is saved.

Today this helper class can already create an action through the full form. CrearActuacion takes the sender, the row, the start and end, the grabar-y-seguir flag, the user and a class type. The class can also open the record behind a set of keys through IrAFicha, and it has helpers such as LlavesDeFila and EsExpediente that turn a DataRow into client or case keys. Nothing lets the agenda reach the quick-action panel, pnlActuacionRapida. Users end up filling in the full form for simple entries. I want one entry point that the agenda's callers can use for both cases.

The class-type case is the one exception. The quick panel has no notion of class type, so when tipoClase is given I delegate to the existing CrearActuacion and hand it tipoClase. I pass the created action to the cargaractuacion callback and return right away. Reusing the full path seems better than teaching the panel about classes. The quick panel's whole point is to be light.

For the normal case I get the company context with GetContextoEmpresa(numEmpresa) and extract the keys from the row. If the keys identify a case, I initialise the panel with inumexp and iyear. Otherwise I use icodcli, falling back to 0 when there is no client key, which covers the null-row "firm" case; LlavesDeFila's behaviour with a null row still needs a look. Then I preload the panel. It gets the alta type, the date, and the start time. The duration in seconds comes out to zero when the end is not after the start. The agenda mark is set from agenda, the aula is set, and when codusu > 0 the subuser is set with RespetarSubUsuAgenda so the panel does not override the assigned user. Missing inicio defaults to now, and a missing fin falls back to the start. The panel is hosted in a modal Form centred on the sender's form, sized to the panel. It closes with OK on ActuacionAgregada unless esGrabarYSeguir is set, in which case it stays open for more entries.

After the dialog closes I collect the results. If actuacionesCreadas has entries I take its keys. Otherwise I take actuCreada when it is non-null. Each result goes through cargaractuacion, and the list is returned. A cancelled dialog should therefore give back an empty list and no callbacks. The panel members I rely on (tipoAlta, ForzarMarcaAgenda, Aula, Subusu, RespetarSubUsuAgenda, ActuacionAgregada, actuacionesCreadas) must exist on pnlActuacionRapida, so I need to confirm they do or add them. The agenda callers also need updating to pass the new arguments.

Tests should pin down several things. With tipoClase set, the full form is used and the panel never opens. A case row initialises the panel by case and a client row by client. The duration is zero when fin ≤ inicio. The subuser is only forced for a positive codusu. In grabar-y-seguir mode, several created actions all come back and each one reaches the callback exactly once.